In the Workshop Variables window, the grid can end up with no rows. This happens when the Show Only filter hides every variable, for example "type: binary" on a model with none. It also happens when the current model is closed while the window stays open. An empty grid then misbehaves when it gains or loses focus or takes a mouse click, because the grid still tries to edit or read a current row that does not exist. Under Mono, CurrentRowIndex may not report -1 in that state. An empty grid should accept focus changes and clicks quietly.

The column-selection grid's OnMouseDown only passes a click straight to the base grid when CurrentRowIndex is -1. Under Mono an empty grid can keep a stale CurrentRowIndex, so the click falls through into the column-selection logic and hit-tests against rows that are not there. The base DataGrid also probably starts an edit of the current row on Enter and ends it on Leave. With no rows there is nothing to edit, so focus moving in and out of an empty grid is another failure point. The reliable signal is the ListManager count. I'll add a Count = 0 check alongside the -1 check in OnMouseDown. I'll also override OnEnter and OnLeave to call the base only when a ListManager exists and has rows. The ListManager can be Nothing before the grid is bound, so that guard is needed too.

This keeps the fix inside the grid control, so every form using it benefits. I don't have to scatter checks through frmSortVariables's filter and close handlers.

The test goes in the workshop test class. It retrieves the sample model, opens the variables workshop and selects the second Show Only entry. It asserts the Show Only text and label read "type: binary: 0 of 2 variables visible", which confirms the grid really is empty. It then moves focus from cmdShowOnly to the grid, invokes the protected OnMouseDown through reflection, and moves focus back. Next it closes the current model with mnuFileCloseCurrentModel_Click and clicks the grid again. The test passes if nothing throws. Separately, Retrieve currently writes analysis.gms into the system temp path. I'll switch it to TestFiles.Folder so the tests keep their files together.